Carpenter bulk order quests that ask for Luminescent Fungus cannot be completed. Dropping the fungi on the carpenter does not count them, so the player keeps the resources and gets no reward. These orders should accept the fungi and pay out like the other resource orders.

In the carpenter branch of the quest type switch, case 1 builds a BodQuestType with the resource type string "Luminescent Fungi", with a space. Every other entry uses a type name with no space, such as "BarkFragment", "Switch" and "BrilliantAmber". The comment above it admits that whatever matches this string against item types sees it exactly as written. A name with a space probably never resolves to an item type, so the matching fails and the quest cannot finish. The fix is to write the string as "LuminescentFungi", the same form as the others. That means the item class is probably named that way, but I still need to check. Making the matcher strip spaces instead would hide a one-off typo behind a general rule, so I'm not doing that.

A test should force a carpenter quest to LuminescentFungi with 5 needed, and do the same for Switch. It should also cover the smith's RedScales. For each, it drops that many items on the vendor and asserts two things: the expected message appears, and the backpack count of that type goes to zero. Existing quests already saved with the old spaced string may still be stuck, and that is worth a look.